The main window trims process memory in three places: when it hides to the tray, when the minimize button is pressed, and in one else-branch of a state handler. These calls should go through the shared memory-trimming helper kept with the startup code, so that one routine handles trimming everywhere and each window no longer reaches into a separate Win32 wrapper.

Right now the main window calls Kernel32.FlushMemory() in three spots. The first is the hide-to-tray path, whose comment explains that trimming matters because the process keeps running there. The second is the minimize button's preview handler, which marks the event handled so DragMove does not start and then sets WindowState to Minimized. The third is a bare else branch. I want all three to call BootLoader.FlushMemory.Flush(), so trimming lives in one helper next to the boot code and not in a general interop class. I am leaving the surrounding behaviour alone: ShowInTaskbar still goes false, and the window still minimizes after the flush.

I still need to check that BootLoader.FlushMemory.Flush exists and does the same working-set trim as before. I also need to search the project for any remaining Kernel32.FlushMemory callers before anyone removes that method. A test only has to show that hiding, minimizing, and the else path still run without errors.